When administrators set a cache location through policy, the content cache should move to that location at the next start. Today the start-up migration is pointed at the whole local storage root rather than at the content cache inside it, so it can take along things that are not cache, such as the Logs folder. Only the part cache should follow the policy, and logs and other local data should stay where they are. The device id set on this machine should also be read back unchanged at the next start.

Right now the app's registration builds ContentCacheMigrationHelper from two paths: the LocalStorageRootDirectoryPath from ISettingsProvider as the source, and the ContentCacheRootPath from ICacheRootPathProvider as the destination. The helper probably treats these as a plain source and target directory. So when the policy CacheLocation redirects the cache root, the migration moves the storage root itself, not just the content cache. Siblings like Logs go with it, which is wrong.

I could teach the helper to skip known folders, but an exclusion list has to know about every non-cache folder and would break silently when a new one appears. The helper's job is simple: move one directory to another. The cleaner fix is to give it the right directories, namely the PartCache folder under the storage root and the PartCache folder under the content cache root. The fix stays in the composition code, and I update the comment there to say that the content cache lives in PartCache. I still need to check whether anything else constructs the helper or assumes the old root-level layout.

There are some edge cases. Without a policy, the two roots are probably the same, and appending PartCache to both keeps source and destination equal, so the helper should still see nothing to do. That deserves a look in the helper. If PartCache does not exist yet, the helper has to tolerate a missing source, which I also need to confirm. Once migrated, the old PartCache should be gone, so a second start does not repeat the move.

The test writes CacheLocation under GpoService.PolicyKeyPath in HKCU before calling Start, so that the cache root provider picks up the policy. It creates a PartCache containing one file plus a Logs folder under the storage root and runs RunMigrationIfNeeded the way start-up does. Then it asserts three things: the file's content arrives under the policy location's PartCache, the old PartCache is gone, and Logs still exists. The cleanup deletes the policy value, moves the folder back if needed, and deletes the file. Separately, I pin down that a DeviceId set through IDeviceIdProvider is read back by a fresh Start. That test restores the previous value afterwards, so the machine's real device id is not lost.